Several named UI controls in the WGM windows carry misspelled names: `gird_review`, `gid_edit`, `comboxbox_note`, and the changelog text boxes `textbox_changlog` and `tb_changlog`. They work, but the typos make the code hard to search, easy to mistype, and confusing next to correctly named siblings like `grid_detail` and `textbox_note`. Please rename these controls to their intended spellings everywhere they are declared and used. The app should build and behave exactly as before: the same controls enabled or disabled while a game runs, the same review note saved, and the same changelog shown.

The main window code refers to its review grid as `gird_review`, the edit grid as `gid_edit`, and the note combo box as `comboxbox_note`. When a game launches, the handler disables `listbox_gamelist`, `grid_detail`, the review and edit grids and `textbox_search`, and it re-enables them when the game stops. The review save branch copies the combo box text into the `textbox_note` overlay and builds the `UPDATE gamecentral` statement using `SqlLiteral(comboxbox_note.Text)`. The edit branch restores border thickness and turns off `IsReadOnly` on that same combo box. None of this is broken. The names are just wrong, and they don't match the `grid_` and `combobox` style the rest of the UI uses.

I'm fixing this with a straight rename, not with aliases or wrapper properties. An alias would leave the bad names in the XAML and add indirection for no gain. Because these are `x:Name` fields, the rename has to happen in two places: the XAML declarations, which I probably have to edit by hand, and every code-behind reference. Otherwise the generated partial class and the code won't agree and the build fails. The main window isn't the only place that uses these fields. Another class reaches in through `Window.comboxbox_note.Text` when it loads a game's details, so that line changes to `combobox_note` too. The two changelog pages, one in WGM and one under `MetroGS.Pages`, have the same kind of typo in `textbox_changlog` and `tb_changlog`. I'll fix them in the same pass and rename their XAML names to match.

I need to be careful not to touch anything that isn't a control name. The SQL column names `reviewnote`, `reviewplus` and `reviewmoin` stay exactly as they are, and so do the local variables `plus` and `moin`, since they map to stored data. I'll also check whether any XAML bindings, styles, triggers or `ElementName` references use the old names as strings. Those won't cause a compile error, so they could break silently at runtime. A project-wide search for each old spelling should catch them.

A compiling build is most of the proof here. The remaining risk is a string-based reference that got missed. For a check, I'd start and stop a game and confirm the review and edit grids turn off and back on. I'd save a review and confirm the note value is written to `reviewnote` and appears in `textbox_note`. I'd switch into edit mode and confirm the combo box becomes editable. Then I'd open both changelog pages and confirm the file contents show up.